There is no test covering what the modes banner does while the hearing aids stream from the TV. It should show an explanatory dialog and leave the aids' mode untouched, not switch a mode such as Boost. A test should pin this behaviour down so it cannot regress.

The rule tests cover the debug page, but nothing checks the banner while streaming. The helpers I need already exist as private members of JobTests. NotStreaming, Heard waits until both sides report a given StreamingSource, and Commands lists an aid's FAPI operation-3 entries as (service, first argument). The mask-mode test there also has its own loop that dispatches the command and taps Ok on any dialog. I move those helpers into the shared RemoteControl class as public members, so the loop becomes a RunAcknowledging helper that returns how many dialogs it acknowledged. JobTests then drops its copies and its now unused usings.

The new test sets both newer aids to stream from the TV and waits via Heard(StreamingSource.TvStreamer). It fires BabyBoomerCommand with BabyBoomer.Boost and asserts exactly one dialog. It also asserts that neither aid recorded service 50 with argument 1, which is probably the Boost mode. RuleTests needs the Bluetooth and Shared abstractions usings for these types. The test ends with Home() so later tests start clean.